When a song is sent to the phone's VLC folder with rename-on-conflict, a rerun keeps adding new numbered copies of the same file ("name (3).ext", "name (4).ext", …). This happens even when a numbered copy of the same size is already there. A rerun should recognise that copy as already transferred and skip the song instead of piling up duplicates.

In the rename branch, I already treat a same-name file as the same song when its size in `existing` equals `size`, and add it to `already`. If the sizes differ, I pick the first free "stem (n)ext" by incrementing `n` while `existing` contains that key. That loop never looks at the size of the numbered files. So "name (2).ext" from an earlier run counts as just another occupied name, and each rerun uploads a fresh "name (3).ext".

I'll make the loop stop at a numbered name whose recorded size equals `size`, as well as at a free one. After the loop, if the chosen name exists in `existing`, it must be that matching copy, so I add the item to `already` and continue. This keeps the same size-equals-same-song rule the unnumbered case uses, rather than adding some new check. Tests should cover these cases:
- A matching "(2)" is skipped.
- A "(2)" with a different size followed by a matching "(3)" is skipped.
- With only differently sized copies present, the file goes to the next free number.